Looking up the default printer through WMI leaves COM objects behind. The searcher, the collection it returns and each printer object it enumerates are never released. This kiosk-style app checks station state repeatedly, so these leftovers can pile up over a long session. Each lookup should release everything it opens, and the result should stay the same: the default printer's name, or an empty string when no printer is marked as default.

The method builds a ManagementObjectSearcher for "SELECT * from Win32_Printer" and walks searcher.Get(). It reads Name, Status, Default and Network from each printer and stops at the first one whose Default reads "true". None of these objects is disposed. The searcher, the ManagementObjectCollection and every ManagementBaseObject wrap COM resources that are only freed on finalization. The early break makes it worse, because the collection and the printers not yet reached are simply abandoned.

I'll wrap the searcher and the collection in using blocks, and put each printer in a using inside the foreach. A break then still disposes the current printer, and the collection afterwards. Relying on the enumerator to clean up, or on GC.Collect, would not be deterministic. The unused reads of Status and Network, the lowercase comparison and the empty-string fallback stay as they are, so callers notice no change in behavior.

A test should pin down three things: the name is returned when a default printer exists, an empty string is returned when none does, and repeated calls keep working. Checking that no handles leak probably needs a manual soak run.